The data-target parameter that media items take in their FB and HB sync methods has the opaque type name YIL. Callers and implementers can't tell what it represents. It should be renamed to IDataTarget everywhere, so the contract reads clearly and every device implementation stays consistent and keeps compiling.

Here FB hands the target straight to the store's IF along with LB, the completion handler and the state. HB ignores the target and size and returns a TTK that completes at once with false, because thumbnails aren't produced. The method bodies are fine. The problem is the parameter type YIL, which is declared on the XAI interface (XAI also inherits YIL) and is repeated in every implementer. The name says nothing about the role: something that receives the exported bytes.

The fix is a straight rename to IDataTarget. Because XAI's FB and HB signatures must match exactly, the interface and every implementation have to move together. That covers the Symbian variants, the BlackBerry backup items, the WinPhone backup records including locals assigned from ZPL.I, the iPod cover-art class and its NPG helper, and the UQG class. Any remaining YIL reference probably still needs a search. Behaviour doesn't change, so the check is that everything builds and the existing FB and HB tests still pass. For HB here, that means it still reports false immediately.